The range interface currently lets an implementation supply either Start/End or Lower/Upper, and each pair defaults to the other. An implementation that supplies neither still compiles but recurses forever at runtime. The interface should require exactly one pair of bounds, Start and End, so this mistake is caught when compiling.

Right now `IBoundedRange<T>` gives every bound a default body. `Start` returns `Lower`, `End` returns `Upper`, `Lower` returns `Start`, and `Upper` returns `End`. If a type overrides neither pair, any read such as `ITuplePair<T, T>.Item1` calls `Start`, which calls `Lower`, which calls `Start` again, and the stack overflows. The compiler has no way to flag this, because every member already has a body. The doc comment tries to explain the "one pair or the other" rule in prose. That is a contract the type system cannot enforce.

I could keep both pairs and guard against the cycle somehow. It is simpler to keep a single canonical pair. `Start` and `End` become abstract getters, and `Lower`/`Upper` go away completely. The tuple mapping to `Item1` and the rest stays built on `Start`/`End`. The cost is that implementers that only defined `Lower`/`Upper`, and callers that read them, probably need to be updated in other files. I'll search for those uses. A test should check that a concrete range exposes `Item1`/`Item2` matching `Start`/`End`.